Converting Unicode text to a code page with JMP8CACP does not respect the size of the target field. When the converted text is longer than the field, it should stop at the field's end and leave any bytes after the field unchanged.

The test calls JMP8CACP with a source, its byte length, a flag value, a code page name and its length, an output item and an output length. Here the source is UTF-16 "ABCD", 8 bytes, which converts to four ISO-8859-1 bytes. The output length of 2 is smaller than that. The only case checked so far is a 3-byte target that fits "Aé " exactly, so nothing pins down what happens when the result is longer than the field. I probably need to check the conversion routine so that it copies no more than the field length, not the full converted count.

The new check puts the field at the start of a larger buffer, "..xy", and passes 2 as the field length. Afterwards the buffer must read "ABxy": the first two bytes are converted and the trailing "xy" is untouched. A buffer sized exactly to the field would hide an overrun. I don't assert on the converted out value, because what it should report on truncation still needs a look in the implementation.